The Tier1 connectivity-statistics invoke cmdlets, such as InvokeGetTier1InterfaceGroupStatistics, carry no PowerShell Cmdlet attribute. PowerShell therefore does not expose them under their verb-noun names, for example Invoke-GetTier1InterfaceGroupStatistics. They should be discoverable and callable under those names like ordinary cmdlets.

Right now InvokeGetTier1InterfaceGroupStatistics is declared with only an OutputType attribute on top of OpenApiInvokeCmdlet. PowerShell binds a class as a command only through the standard Cmdlet attribute, so without it the class probably never shows up as Invoke-GetTier1InterfaceGroupStatistics. The file also imports EvteTo.VimAutomation.Sdk.Util10Ps.Attributes. Nothing I can see on the class uses that namespace, so I'll drop the import rather than lean on any custom attribute mechanism from it. Sibling files import EvteTo.VimAutomation.Common.Cmdlets.Attributes and I'm dropping that one there too.

I'll add the fully qualified System.Management.Automation.Cmdlet attribute with verb "Invoke" and noun "GetTier1InterfaceGroupStatistics", matching the class name. Qualifying it fully avoids any clash with a Cmdlet-named type from the SDK namespaces. The same edit goes on every sibling in PolicyConnectivityStatisticsApi (DAD state, ARP proxies, ARP tables, statistics summary, IGMP memberships, state, TEP table and others). A test should load the module and assert that Get-Command resolves each Invoke-GetTier1* name to its class.